When a second backup runs in the same session, the per-message file counter picks up where the first run ended instead of starting again from zero. The Tab4 file count then reports the wrong total. Each run should count only its own exported files.

The start-of-backup setup for the MBOX thread already resets iFileCountForDispaly, MainThreadCompleteFlag, TotOtherCountList and ExportedStatusList. It does not reset iCurMsgFilesCount, so the value left from an earlier run carries into the next one. The displayed count is probably built partly from that field, which would explain why Tab4FileCount goes wrong on the second run. The simplest fix is to zero iCurMsgFilesCount in the same block as the other per-run state. I prefer that to resetting it after completion, because an aborted run could skip that path and leave the stale value behind. I should still check whether other per-run fields are missing from this block.

For the test, I'm extending the existing trial scenario, which exports 25 files. After the first run finishes, it picks a fresh destination folder and starts a second backup. It then waits until "alert: Conversion" has appeared twice and asserts that Tab4FileCount reads exactly "25", not an accumulated total.